The ride workflows have no way to tell anyone what is happening through the mobile apps. Passengers get nothing when their ride is published, when a vehicle is assigned, when the driver changes or when the ride starts. Candidate drivers are not told when a ride is left without a driver. We want each of these events to create a mobile notification that is sent immediately and tied to the ride, so the app can link it back to that ride. A ride whose order has no client should simply produce no passenger notification rather than fail.

Today MobileNotificationHelper is built from the notification and employee repositories. Its only shown job is queuing an immediate notification to an employee's own client card. The ride logic calls for five more notifications: a "no driver" alert to a list of drivers, plus passenger messages for a vehicle change, a newly published ride, a ride update and a ride start. I'm adding these to the helper rather than building MobileNotification objects inline in the ride code. That way the shape of a ride notification stays in one place: it is named "Поездка №{id}", carries BoundEntityId set to the ride id, has SendNow true and is stamped with UtcNow.

The four passenger messages differ only in their text, so each one becomes a one-line method over a private NotifyPassenger. That method returns quietly when the ride, its order or the order's client is null, and otherwise addresses both the order's client and its contact. Vehicle and driver can be missing at the moment of the call, so the interpolated state number or driver name may be empty. I trim the trailing space in that case. For publication I format DtStart, falling back to DtRide. If both are null, the date part of the text simply comes out empty.

The driver alert takes contact ids, so the helper needs a Contact repository. The constructor grows by one parameter. I also need to check that the DI setup resolves IRepository<Contact> the same way it resolves the others. I load the matching contacts in a single query and save one notification per contact. The method returns whether any contact was found, so the caller can tell when nobody could be told. Ids that match no contact are ignored. The IMobileNotificationHelper interface has to declare all five methods, and the ride logic has to call them at the right points.

The ride-card test should confirm the flow. After a vehicle is assigned to a fresh ride, the ride is Published and the customer has exactly two notifications bound to that ride id: one for publication and one for the vehicle. A ride with no client on its order should produce none.